The log manager's tests leave two cases open. When a page-size change is declined and the old size comes back, that restored size starts a paged query, and the form should stay disabled until that query ends. Exporting the shown rows to a CSV file that already exists should ask once about replacing it, and on Yes write the new rows over the old content.

Today the size test declines the change to index 3, checks that one question was asked and the selection went back to 0, and then just waits for the form to be enabled with 20 rows. That wait passes whether or not the form was ever turned off, so a restored size that reloads the grid while the form stays usable would go unnoticed. I want to check right after the answer that lm.Enabled is false. The restored selection probably fires the same handler as any other size change, so the form should already be disabled when the answer returns. If it is not, the handler's disable step needs a look.

The export test writes to a fresh temp path, so no question comes up and it expects none. I want to write an older two-line file to that path first and answer Yes to the one question that should then appear. The test still reads the file afterwards, so its current content checks prove the old lines were replaced and not kept or appended to.